The step record written after a position filter reads awkwardly: the position name gets an extra "位" tacked on after it, so the saved condition log doesn't match what the user picked. The record should show the selected position exactly as chosen, with nothing appended.

After the position filter runs, the code builds a step description from bushu, weizhi_cb.Text, weizhi_txt.Text, the include checkbox and the remaining row count, then passes it to SaveResult. Right now it inserts a literal "位" straight after weizhi_cb.Text. The combo's entries probably already end in 位, so the log comes out with the character doubled. I still need to confirm that every entry in weizhi_cb ends that way. If any does not, dropping the literal would strip the word from that entry instead of fixing it.

The fix is to use the combo text on its own and keep the rest of the string as it is: the ", 范围:" part, the include flag, and the "+N注" tail. I'm not rewording the combo items instead, because other code may compare weizhi_cb.Text against fixed values. A test should run the position filter, read the saved condition text back, and check that it contains the chosen position text once, followed directly by ", 范围:".